When the XML save methods in XCUtil serialize an object to disk, any text outside plain ASCII gets mangled and turns into question marks. Saved files should keep non-English text and other Unicode characters exactly, so data reads back unchanged.

Both generic save methods in XCUtil build an XmlSerializer for T and open a FileStream with FileMode.Create. They then wrap it in an XmlTextWriter constructed with System.Text.Encoding.ASCII. ASCII encoding replaces every character above 0x7F with a fallback question mark. So any string field holding accented letters, CJK text or similar is lost on write, and the declaration also says us-ascii. The fix is to switch both writers to System.Text.Encoding.UTF8. The serializer then writes a utf-8 declaration, and XmlSerializer reading the file should detect that. I prefer this to escaping characters as entities, because UTF8 keeps the files readable and needs no other change. Encoding.UTF8 emits a byte-order mark; XML readers accept it, but any code that reads these files as raw text probably needs a look.

The methods still only close the FileStream and never flush or dispose the XmlTextWriter. That is worth checking, but it is a separate matter. A test should serialize an object with a non-ASCII string field, deserialize it, and assert the string round-trips exactly.